In the counter scheme form event handlers, a cancelled update or delete leaves the form's COM reference unreleased. When OnFormDataUpdateBefore or OnFormDataDeleteBefore cancels the action, whether through a UDO error or an exception, the after handler that would normally release temporaryForm never runs. The reference then leaks. Every cancel path should release the form, the same way the success path does.

At present the update-before handler thaws temporaryForm and calls SetBubbleEvent(false, ...) when the UDO update fails, and again in its catch block, but it keeps the COM reference. The delete-before finally block only calls Freeze(false). Its comment says the form is released later in OnFormDataDeleteAfter. That is true when the action proceeds. Once the bubble event is false, the after handler probably never runs, so nothing releases the form.

For the update path I release temporaryForm right after SetBubbleEvent(false) in both the error branch and the catch. For delete I keep the release in the finally block and guard it with !GetBubbleEvent(). Releasing there without the check would break OnFormDataDeleteAfter, which still uses the form on success. I also rewrite the comment to describe this. The other counter scheme handler files have the same pattern and get the same fix. A test should check that a cancelled update or delete releases the form exactly once. It should also check that a successful delete leaves the form for the after handler to release.